The Frank character's ShowMessage and HideMessage finish immediately instead of when the message animations do. Callers that await them move on while the message is still appearing or disappearing. They should complete only once the show or hide animation has actually finished.

Right now ShowMessage calls _characterMessageViewController.ShowMessage(token) without keeping its task. It then updates the dynamic payout and returns Task.CompletedTask. HideMessage does the same with the inner HideMessage. Anything awaiting these methods therefore resumes at once, while the animation is still running. Any exception or cancellation from the inner task is also dropped.

I want to keep the current order in ShowMessage, where UpdateDynamicPayout runs while the animation is starting, so the payout texts are still set before the message appears. So I store the inner task, call UpdateDynamicPayout, and return the stored task. I don't await the inner task before the update, because that would delay the payout texts until after the animation. HideMessage can just return the inner task directly.

Callers that relied on an instant return may now wait longer, so their sequencing probably needs a look. Tests should check that the returned task stays incomplete until the inner animation task completes. They should also check that the payout update happens before that, and that cancellation reaches the caller.